The level info popup stores the selected level's data in a local named `level1`. That name looks like "level number one" and clashes with the `level` parameter, which is a 1-based level number. Rename the local so it clearly holds the level's data. Behaviour must not change.

In the popup's goal setup, the code takes the entry from `NetworkManager.levelInfoList` at `level - 1`, since levels are 1-based and the list is 0-based. It then assigns that entry to `HomeStoryGlobalDataStorage.loadLevelData`. The local holding it is called `level1`. Next to the integer `level`, that reads like another level number, or like the first level. That is misleading, especially right under the comment about the index offset. The variable's type is `LevelData`, so `levelData` is the obvious name. It matches both the type and the `loadLevelData` field it feeds.

This is a pure rename of a local used in two adjacent statements. The index arithmetic, the assignment and the later `ParseGoalDatas(level)` call all stay as they are. I still need to check that nothing else in the method declares or uses a `levelData` name, so the rename doesn't shadow or collide with anything. No new test is needed beyond confirming the project compiles and the popup still shows the right goals for a level.